In the client login class, the field that holds the message server proxy is called `MServer`. That name does not match the sibling field `MsgServerUrl`, which holds the address the proxy is built from. The field should have a name that matches its URL companion, so that readers see at once that the two belong together. Behaviour must not change.

The class keeps a private `IMessageServer` field named `MServer`. The constructor builds it with `Activator.GetObject` from `MsgServerUrl`, and that URL comes from swapping `ServerConst.LoginService` for `ServerConst.MsgService` in the login URL. Later, during login, the field's `AttachClient` is called with the client event once `SessionId` has been set. The field and its URL use two different abbreviations for the same thing, "M" and "Msg", which makes the pairing harder to see. I will rename the field to `MsgServer` so it matches `MsgServerUrl`.

This is a pure rename of a private field. The only places to update are the declaration, the assignment in the constructor, and the `AttachClient` call. Because the field is private, nothing outside the class can refer to it. Still, I should search the rest of the file for any other `MServer` uses the compiler would catch anyway. I also considered renaming the URL field to match the shorter form. I prefer `MsgServer` because it keeps the existing, more readable URL name and touches fewer lines. No new test is needed. A successful build plus the existing login path still attaching the client is enough to confirm nothing changed.